In the vdIFC code that builds polyface meshes from clip geometry, the face-list terminator is written as the odd expression -(+1) in two places. It reads like a leftover sign mistake and confuses readers. The wish is for it to read plainly as -1, with no change in behaviour.

Inside namespace vdIFC, two loops fill pface.FaceList from clip.facelist. For each face they add three vertex indices, each negated as -(Math.Abs(...) + offset), and then a trailing value written as -(+1). Between the two loops, offset is reset from pface.VertexList.Count. The expression -(+1) evaluates to -1, so the output is already correct. The problem is only that the form looks like a half-edited version of the negated-index expressions above it, as though a variable had been removed and only the +1 was left. That leads a reader to wonder whether it was meant to use offset or an index.

I am writing it as the literal -1 in both loops so the two stay the same and it is clear this is a fixed terminator, not a computed index. The values are unchanged, so no other code needs to change. A test could build a pface from a simple clip and check that every fourth FaceList entry is -1.